With the Fahrenheit option on, the gauge temperature readout shows the right "F" unit but the number is still the Celsius value, so 25 °C appears as "25.00 F". Both temperature lines should show correctly converted Fahrenheit values when that unit is chosen.

The status text builder takes each of the two temperature slots, checks that the raw value is above the -6000 sentinel, and divides by 100 to get degrees. The unit label comes from `!isCelsius ? "C" : "F"`. So when `isCelsius` is true the label says F, but nothing ever converts the number. The flag name reads backwards against that label and is unclear. I am not changing its meaning here. Other code that sets it probably depends on the current mapping, so that needs a look before anyone renames it. The smallest correct fix is to convert in the same branch that picks "F": multiply by 1.8 and add 32 after the divide by 100.

The sentinel check still runs on the raw value before any conversion, so "no sensor" handling stays the same. Channel 0 and channel 1 have the same code and both need the fix. A test should pin down that a raw value of 2500 prints "77.00 F" with the flag set and "25.00 C" without it, on both lines. It should also check that a value at or below the sentinel still takes the else branch.